The config managers, starting with the collectibles one, keep only the rows of a single list from their JSON and throw the rest of the config away at load. The whole config should stay available as read, so every top-level field can be reached later.

Today `InitFromJSON` on `SCCollectiblesConfigManager` runs `SCJsonValue.GetRows` over the "collectibles" key. It builds a `List<SCCollectibleInfo>` and keeps only that. Anything else in the config dictionary is gone once loading ends. The row shape is also fixed to `SCCollectibleInfo` at load time.

I could add more typed fields beside the list, one per key, but that repeats for every manager. Instead I keep the dictionary itself in `mCollectiblesConfig`. Reading from it then happens where a value is needed. The share, event, fortune hut, traffic, daily-login, food truck, goal, notification and probability managers get the same treatment so they stay consistent.

Because the class is partial, other parts probably read `mCollectibles`. Those still need a look, and must now read the "collectibles" rows from the stored config themselves. This includes handling a missing key the way `GetRows` did, which I still need to check. A test should load a config and confirm the same collectibles come back, in config order, and that the other top-level keys survive.